The Commands object on the visual element base exposes the theme lookup that every element uses to read integer style values, such as the Meter360 unit offset, label offset, scale length and needle movement. It sits behind an unclear member name, aqf, so call sites say nothing about what they are asking for. Code that reads these settings is hard to review and easy to mistake for something else. I want that accessor reachable under a descriptive name, Style, across all elements. Every element must keep reading the same keys with the same defaults, so the visible output stays exactly as it is.

In this meter class, each property that can come from the theme falls back to context.Visuelembase.Commands.aqf.GetDINT when no local value applies. Each call passes a key, a default, a null wrapper and GlobalContext. The keys include "Element-Meter-Meter360-Common-UnitOffset" with default 50, ScaleMovement with 49, LabelOffset with 50, ScaleLength with 30, NeedleMovement with 100 and OriginalOffset with 0. Most results are narrowed through DINT_TO_INT. One ScaleLength branch assigns the GetDINT result directly. I leave that as it is, because this work is only about naming.

The problem is readability. Nothing about aqf says "theme style lookup", and the same member is used in many other places. The alarm sort index, the custom gap in VisualElement, the frame size source and scroll speed, and the potentiometer getters all go through it. Giving it the name Style makes each call read as what it is.

I could add Style as a second accessor and leave aqf in place, or wrap the call in a helper. Either way the project would end up with two names for one thing, and old call sites would never be cleaned up. Renaming the member outright is better. Any site I miss then fails to compile instead of lingering silently. The same cleanup renames other unclear Commands members in the other files, bz to SettingsManager and aab to Port. I handle those in the same pass so Commands ends up consistently named.

Behaviour must not change, so I change nothing at these call sites except the member name. That means the same key strings, the same default values, the same null wrapper, and the same DINT_TO_INT conversion where one is already applied. I still need to check the declaration of the member on Commands and every other reference in the files I have not opened yet. That includes any that pass a LongWrapper rather than null, such as the alarm group lookup, which reads its value back after the call. Reflection or string-based access to the old name would not be caught by the compiler, so I search for "aqf" as text as well.

The main check is that the whole project builds with no remaining reference to the old name. Beyond that, a test should replace the style source with a stub that returns known values for specific keys. It should confirm that the Meter360 getters return those values when no local override applies. For keys the stub does not provide, it should confirm that the getters return what the style source gives for the passed defaults, for example 50, 49, 30, 100 and 0. That pins down that only the name moved and the lookups did not.